The design editor fails to build against the current layout of the design packages. Several types it names no longer live at the namespaces the editor uses. HoleContext and EditSketchPage are referenced under the client and ui namespaces, and IDesignSession is referenced under design.client. The same kind of stale reference appears in other files that change alongside this one. I want the editor to name each of these types where it actually lives, so the project compiles again. The behaviour must stay exactly as it is today: the hole listener, the sketch-edit prompt, and the cleanup done on dispose.

Today DesignEditor names several types by fully qualified paths that point to old locations. When a hole listener is created, it builds a com.renvonix.design.client.HoleContext and passes it to com.renvonix.design.app.HoleListener. The two sketch-edit branches, one for ordinary sketches and one for IDesignSketchXYZ, call com.renvonix.design.ui.EditSketchPage.shouldPromptForEdit and construct that page. The teardown code near the rotation page holds the current session and the root session as com.renvonix.design.client.IDesignSession. None of these paths matches where the types are declared now, so the references do not resolve.

The cause is a reorganisation of namespaces. HoleContext sits beside HoleListener in com.renvonix.design.app. EditSketchPage is also in com.renvonix.design.app, and IDesignSession has moved up to com.renvonix.design itself. The other files in this change confirm the pattern. One page in this change casts the engineering session to com.renvonix.design.IDesignSession. The sponsor factory drops the SM segment from the operation interfaces, so ITopologyCircularPatternOperation and similar types resolve at com.renvonix.design.

I could add using aliases at the top of the file. The printing helper file does that for StandardDialog and StandardPage. This file, though, writes every type in fully qualified form, so I keep that style and just correct each path. That also keeps each fix local and obvious.

There is a risk in the surrounding code. The root session is cast to com.renvonix.engineering.IEngineeringSession, and that cast stays. It only works if the relocated IDesignSession still relates to IEngineeringSession the way the old one did, which is probably the case but deserves a look. HoleContext's constructor must still accept the context from getContext() and the queryEdit flag. EditSketchPage must keep its two-name constructor, showDialog returning 1 to confirm, and editSelectedSketch. The namespaces of the receiving variables and parameters elsewhere need checking too. Beyond that, the logic is unchanged:
- the hole listener is replaced only when the current one is not already a HoleListener;
- the sketch-plane check against currentPlane is the same;
- the collaboration and baton-holder condition is the same;
- the loop that finds whether another editor still uses the session is the same.

Other files need the same treatment, and some of them are part of this change. The sponsor factory needs the SM segment removed. The printing helper's references move from the Renvonix.Utils, Renvonix.Engineering and Renvonix.Design.App spellings to the lowercase com.renvonix forms. DesignSurfaceSponsor changes too: it wraps the type with java.lang.Class.FromType and gains an exportObject implementation. Any remaining reference to the old client or ui locations of these types elsewhere in the project still needs a search.

A test mainly needs to confirm that the project compiles. Beyond that, it should pin down three behaviours that are easy to break while touching these lines. First, a query edit on a single selected hole-capable element creates a HoleListener carrying the editor's context and the queryEdit flag, and it leaves an existing HoleListener untouched. Second, when shouldPromptForEdit is true, the sketch-edit prompt appears for both sketch kinds, and confirming the dialog sets editSketch from editSelectedSketch. Third, disposing the last editor for a session still resets the inclusion path.